The report classes in DichiarazioniReddituali.Report, among them StampaDecesso2013, no longer build against the newer iTextSharp library the project is moving to. Every font is created with the library's old colour type, and one table cell uses its old light-gray constant. Neither exists in the newer release. The reports need to compile against the new library and produce the same PDFs as before: the same fonts, the same black, blue and red text, and the same light-gray cell background. Until then, no declaration or death-notice document can be printed.

Today StampaDecesso2013 declares a set of font fields at class level. Each is built through FontFactory.GetFont with a face name, a size, a style constant and a colour created as new iTextSharp.text.Color(r, g, b). Most are black (0, 0, 0). oFontBold_12_Blue uses (0, 0, 230), oFontNormal_12Blue uses (0, 0, 255), and oFontBold_12_RED and oFontBold_14_Red use (230, 0, 0). Further down, a table cell gets its background from iTextSharp.text.Color.LIGHT_GRAY before its border and alignment are set. Because these are field initialisers, any failure here breaks the whole class, not just one method.

The cause is the library upgrade. The newer iTextSharp has no Color type in iTextSharp.text. Its colour class is BaseColor, and its predefined constants use Pascal-case names, so the light gray is BaseColor.LightGray rather than LIGHT_GRAY. FontFactory.GetFont and Cell.BackgroundColor now expect BaseColor, so every call site fails to compile until it is renamed.

I am doing a direct rename: new BaseColor(r, g, b) with the same three integer components, and BaseColor.LightGray for the cell. I considered a small shared helper or a set of static colour fields so the colours live in one place. The sibling report classes all repeat the same font block, as fields and as locals inside methods like ScriviBloccoDAtiPersonali, so a helper is tempting. But it would mix a mechanical migration with a refactor across many files and make the change harder to check. A like-for-like swap keeps every RGB triple visibly the same, which is the main thing to verify. Keeping the fully qualified iTextSharp.text.BaseColor, rather than adding a using, also avoids clashing with a System.Drawing colour type if one is imported in any of these files.

The fragile points are the exact values and the constant. The integer constructor must keep each channel, including the 230 versus 255 blues and the 230 reds, and the light-gray constant should map to the same shade. I also need to keep oFontNormal_12Blue private while the other fields stay protected, because subclasses may depend on that visibility. The face names, sizes and the Font.NORMAL, BOLD and ITALIC styles stay as they are.

The same edit is needed in every report class. The other report files repeat this pattern with Color in field initialisers and locals, and all of them must move to BaseColor in the same step or the project will not compile. This file also still builds its layout with Cell objects and sets oTable.Cellspacing. Whether those table APIs behave the same under the new library still needs a look before I consider the migration done, but I am not changing them here.

There is little logic to unit test, so the check is a build plus a rendering comparison. After compiling against the new library, I will generate a StampaDecesso2013 report and one from a sibling class, then compare them with output from the old build. Black text should stay black, the blue and red headings should keep their shades, and the cell with the gray background should still show it. If PDF inspection is practical, a test could read the fill colour of those text runs and the cell background and assert the RGB triples, so a future upgrade cannot silently change them.